The UI scripts are full of redundant noise left over from older Unity APIs. There are `as GameObject` casts on the result of `GameObject.Instantiate` and `GameObject.Find`, and `.gameObject` is called on values that are already GameObjects. There are also pointless float casts and no-op arithmetic, plus a stray double semicolon. These make the code harder to read and invite IDE warnings. I want these spots tidied so they say plainly what they do. Runtime behaviour must stay exactly the same: the same objects are created, named, parented and scaled.

In the end-roll script, `addBlackPanel`, `addMessagePanel` and the happy and normal branches of the last-panel method each instantiate a prefab with `GameObject.Instantiate(...) as GameObject`. The same pattern shows up in the history layout, the album, and `EntryScript`, where it is applied to `GameObject.Find`. Since the generic `Instantiate<T>` overload exists, passing a GameObject gives back a GameObject. The `as` cast is therefore a no-op, as long as the serialized fields like `_blackPanel`, `_unit` and the last-panel prefabs are declared as GameObject. I still need to check those declarations, because if any field is typed as `Object` the cast matters and dropping it would break compilation. `GameObject.Find` already returns GameObject, so that cast can go.

The random index line multiplies `Random.value` by `(float)99999`. Writing `99999f` means the same thing, though the existing comment's worked example is off: 0.5 gives 49999, and 49999 % 7 is 5, not 6. I'm choosing the lighter edit over rewriting this with `Random.Range`, because that would change which index comes out for a given random value. The same reasoning applies elsewhere: `h + 0.0f` can become `h`, `GO.gameObject` on a GameObject can become `GO`, `Instantiate(_shopUnit).gameObject` loses its `.gameObject`, and the `;;` goes.

Nothing is meant to change at runtime. A quick check should confirm that the end roll, album, shop and history screens still build their panels under the same parents, with the same names (for example "frame_" + id, which updateButton relies on) and scales. Compiling cleanly is the real test of the cast removals.